The code that reads and writes firmware file records uses bare numbers and literal characters for the record layout: the minimum line length, the start mark, and the positions of the length, load offset, record type and data fields. The same values repeat across the parser, the string builder and a property, so nothing ties them together and it is hard to tell what each number means. The layout should be named once and used everywhere. Parsing and output must not change, so existing firmware files are read and written exactly as they are now.

The record parser checks that a line has at least 11 characters and starts with ':'. It reads the data length from position 1 (two hex digits), the load offset from 3 (four digits) and the record type from 7 (two digits). The data bytes start at 9, and the checksum follows at 9 plus twice the data length. The same 11 also bounds the declared data length against the line length. Separately, the method that builds the string appends ':' in front of the header, and a getter returns ':'. These are all one format described in several places, so a reader has to work out what 3 or 7 stands for, and a future edit could easily change one copy and miss another.

I plan to add named constants in the class for the minimum line length, the record mark and the field start indices, and use them at every one of these sites. The field widths (2, 4, 2) can stay as literals next to the calls, because the index names make them clear. The existing comment about eleven characters still fits the minimum-length constant, so it can stay. The values must match the current literals exactly. The mark constant must be a char, not a string and not an int, because the getter returns it as a char. Also, StringBuilder.Append picks its overload from the argument type, so an int would write digits instead of the colon. The other class members that use these values should probably get a look too, in case there are more literals of the same kind.

Since nothing should change in behaviour, tests should pin down the current results. A valid line should parse to the expected length, offset, type, data and checksum. A line shorter than the minimum, a wrong first character, and a declared length longer than the line should each raise the format exception. A built record string should round-trip with a leading colon.